Several local variables in the distance lookup loop carry misleading or meaningless names. The result of `GetDistance` is called `lat_personne_address`, and the loop item is `nouvelle_valeur3`, though both hold distance/duration results. They should get names that say what they hold, with no change in behaviour.

Inside the loop over places, the code resets `distance_` and `duration_` to empty strings. It then awaits `request1.GetDistance` with the place's latitude and longitude and iterates the result, copying each item's `distance` and `duration` into those fields. The collection is named `lat_personne_address`, which suggests a coordinate or an address rather than distance results. The iteration variable `nouvelle_valeur3` only echoes the outer `nouvelle_valeur` with a number tacked on. Both names make the loop harder to follow than it needs to be.

I'll rename them to `distances` and `distance_item`. This matches the cleanup going on elsewhere, where numbered or misspelled names are being replaced. It is a pure rename. The call, its arguments and the loop body stay the same, including the last-item-wins assignment, so nothing else needs to change. The names are local to this block, so there's no risk of breaking other code. Compiling is the real check. Any test that looks at the distance and duration text should pass unchanged.